In the ZUS insurance title dictionary window, opened from the menu, a user can add a contribution rule and add a definition for the selected title. They cannot change or delete either one. Anyone who enters a wrong code has to fix it outside the window.

Saving a definition also leaves the operator column empty. Titles and rules record the logged-in user's login.

The window should let the user change and delete the selected rule and the selected definition. It should refresh what it shows afterwards. Saved definitions should carry the operator's login. The tests should cover this.

Today the window offers one row of seven buttons: Dopisz, Zmień and Usuń for titles, Dopisz zasadę, Dopisz definicję, OK and Zamknij. Rules and definitions can only be added, through the rule controller and CntrlKPSlTytUZUSDef. In the definition edit form, Przepisz copies the fields and the timestamp into KPSlTytUZUSDef, but it never sets oper. The existing test reads gridDefinicje and expects "T9D T9S", so it cannot notice the missing operator.

I will add four buttons: Zmień zasadę, Usuń zasadę, Zmień definicję and Usuń definicję. They go in a second row, positioned with i % 7 and i / 7. That keeps the original seven where they are, and the client area grows taller to fit. The new handlers follow the pattern DopiszDefinicje already uses. Each takes the controller handle with upr and hands it cntrl.dsKPSLTYTUZUS. Then it calls CntrlZmien or CntrlUsun on the current row from bsSkladki or the definition binding, and finishes with Pokaz(k) so the grids reload with the same title still selected. If no row is current, the handler returns quietly, so an empty rule grid is not an error.

I prefer the controllers' own CntrlZmien and CntrlUsun over writing SQL in the window. They already own the edit dialogs, the delete confirmation and the dataset. Going through them keeps the window's dataset consistent with the database, which is how the title buttons already behave.

For the operator, Przepisz will take Uprawnienia and set k.oper = upr.Login, so new and edited definitions both get it. The existing test should then expect "T9D T9S PLACE", the Oper cell included. That pins the login the same way it is pinned for titles and rules.

A new test drives the whole flow with a timer-based state machine, because the dialogs are modal. It inserts a T901/T9D definition and selects T901 in gridTytuly. It clicks "Zmień definicję", sets txt2 to T9X in SLTytUZUSDefDopisz and presses btnOK. It then reads gridDefinicje, which should show "T9D T9X". Next it clicks "Usuń zasadę", answers Yes on the MessageBox form and counts the rows in gridSkladki. The helper that clicks by button text closes the window if the button is missing. That way the test fails on its assertions instead of hanging.

The assertions cover both the grid and the database. The definition grid shows T9X and KPSlTytUZUSDef holds T9X. The rule grid has zero rows and KPSlSklZUS has no rows left for T901. This test probably relies on the fixture already having one rule for T901, and I still need to check that in the setup. I also need to confirm that CntrlUsun asks for confirmation through a standard MessageBox. Otherwise the krok 3 step never fires. The header comment of the test file will mention that the window now changes and deletes definitions and rules.